Paths and texts read from an SVG file do not behave like the ones we build ourselves. On a parsed path the first point comes back wrong, and moving or editing it has no visible effect. A parsed text with no transform attribute makes the rotation lookup and text moving fail with a null reference. Geometry helpers should read and edit imported drawings exactly as they do generated ones, so loaded documents can be measured and edited.

The helpers treat a moveto as if its point were `Start`. `LastPt` and the first-point helper both return `segM.Start`, and `ChangePt` writes the new point into `Start`. As I understand the Svg library, the moveto's own target is held in `End`, and `Start` is probably only the previous pen position, or left empty when the segment comes from parsing. So for a file parsed from "M1 2 L6 2 L6 8", `FirstPt` does not give (1,2), and `ChangePt(0, …)` changes a field that the renderer ignores. I will read and write `End` in all three places and correct the `LastPt` doc comment to say that `End` is the moveto's only point. I still need to check that our own path builders put the moveto point into `End`. Otherwise the switch would break generated paths that only ever filled `Start`.

The second problem is `Transforms` being null on parsed elements. `Rotation` loops over `ele.Transforms` without a check, so I will return 0 when it is null. The text branch of move calls `text.Transforms.Count`, so that condition needs a null guard first. Code elsewhere that clears or adds to `Transforms`, such as block insertion and text measuring, probably needs to create an empty collection before using it. Those places still need a look.

Tests should parse a small document and check several things. `Points` should give (1,2), (6,2), (6,8). `FirstPt` should be (1,2). After `ChangePt(0, (0,2))` the first point should read (0,2). Moving a text without transforms by (1,1) should return true and shift its X from 1 to 2. The existing tests on generated paths must keep passing.